When a connected client closes its socket, the server never notices. It keeps the dead connection open and keeps reading, so no new client can connect until something fails. The server should see the disconnect, drop that connection and go back to listening for the next client.

Right now the listen loop opens a listener, accepts one client, sets Connected to true and calls Receive. Receive can only be left through an exception. When a read returns zero bytes, it sleeps for 100 ms and reads again. A zero-byte read on a stream socket means the peer has shut down, so after a disconnect the loop keeps polling a closed socket. Close is only reached through the exception path, and until then the server cannot take another client, because it serves one at a time.

My fix is to return from Receive on a zero-byte read and then call Close right after Receive in the loop. That stops the listener and ends the pass, and the loop listens again the same way the error path already does. I want to check that calling Close from both this path and the catch handlers does no harm. It probably needs to tolerate an already-closed socket and reset Connected. The doc comments on the loop and on Receive should now say that a client disconnect also ends a pass.

A test should connect a client, disconnect it, and check two things: Connected goes false, and a second client can then connect and exchange data.